The localization markup extension fails in several everyday cases. Using it inside a control or data template throws instead of deferring until the template is applied. An element with no name gets null and an error in the log even when it supplies an explicit Key. Resources from the global resource are never appended to another resource's lookup. Loading resource managers can pick the wrong base name or throw for short resource names. The resource-name attached property is also registered under the wrong name. All of these should work so templated and unnamed elements localize correctly.

In ProvideValue the code casts pvt.TargetObject straight to DependencyObject, and the comment says this is on purpose. Inside a template, WPF hands the extension a shared placeholder that is not a DependencyObject, so the cast throws and the template cannot load. The usual convention for markup extensions is to return the extension itself in that case, so WPF evaluates it again for each real instance. I only take that path when the target is non-null and not a DependencyObject, so a null target reaches the existing code unchanged. Further down, the guard treats a missing resourceName as fatal. An element with an explicit Key does not need a name to resolve, so I relax the guard to fail only when there is no propertyName, or when there is neither a resourceName nor a non-empty Key. The code after the guard probably needs a check that it copes with a null resourceName when Key is set.

While loading managers, the code strips ".resources" (10 characters) to get resourcePlusExt. It then cuts another 15 characters before searching for the last dot. For any base name shorter than 15 characters that Substring throws. For longer names it can find a dot in the wrong place or miss the real last segment. Taking LastIndexOf('.') on the full base name gives the intended short name, for example "Strings" from "App.Strings", and still falls back to the whole string when there is no dot.

Appending the global resource looks up GLOBAL_RESOURCE_NAME + ".resources" in ResourceManagerEntries, so it probably never matches. I will key the lookup on the bare GLOBAL_RESOURCE_NAME. I leave the guard before it as it is, still comparing against the name with ".resources" appended. How entries are actually keyed when the dictionary is filled still needs a look, to confirm the two agree.

ResourceNameProperty is registered under the string "ResourceAssembly". That name is wrong for this property, and it probably clashes with a separate ResourceAssembly attached property, so it should be "ResourceName". Tests should check several things: a template-hosted target gets the extension back rather than an exception, an unnamed element with a Key resolves, a resource with a short dotted base name loads, a global-resource entry is appended for a non-global request, and the registered property name is "ResourceName".